Retrying a failed Task from the recovery view does not retry the steps the user agreed to retry. Resuming keeps a failed step's outcome, so those steps stay failed and the retry effectively does nothing for them. The steps the user confirmed should run again when they choose to retry.

Today the recovery retry re-checks that the recovery view is still current right before the owned run, then calls ResumeCanvasTaskAsync on p.RootId and reports success when GeneratedNodeCount is above zero. Resume keeps whatever outcome a failed step already has, so a step the user approved for retry is never re-attempted. Changing resume itself to re-run failed steps would also affect ordinary resumes, and a step the request allowance refused is now left "pending" rather than failed, so resume should keep treating failure as sticky. Instead, before resuming, I queue each step in p.Steps again through ApplyBusinessAutomationRunStatePatchAsync, setting MediaGenerationStatusQueued with "not-run", "Queued" and an empty error. That keeps the reset limited to what the user agreed to.

The patches come after the last EnsureRecoveryViewCurrent call. That means a board change detected there still aborts before anything is reset. One risk remains: if resume then reports false, for a duplicate run or when there is nothing to resume, the steps stay queued. I probably accept that, because they will run on the next resume. A test should check that a previously failed step in p.Steps actually runs during the retry, and that a step outside p.Steps keeps its failed status.